The rotating launcher does not aim at the mouse. The pointer's aiming line and the launcher's facing should follow the cursor as it moves around the launcher in the screen plane. Right now that direction does not track the cursor, so the player cannot aim.

Right now UpdateTransform calls LookAt on mouse_world_point, which points the forward (z) axis at the cursor. The base Rocket scales the mouse ray by the z gap to the launcher, so the target sits in the launcher's own z plane only when the ray's z direction is 1. LookAt then turns the launcher mostly about x and y, and the z Euler angle it leaves behind does not track the cursor. Throwing away x and y and keeping only z therefore gives a meaningless heading. RocketPointer casts along the up axis, and the enemy is flipped 180 about z, which suggests up is the intended firing direction.

So I will compute the angle about z directly from the planar vector to the mouse, using Atan2(-dir.x, dir.y). This rotates up onto that vector: straight above gives 0, and the right side gives -90. If the mouse sits exactly on the launcher, Atan2(0,0) returns 0 rather than NaN. I set localEulerAngles, so this only matches world space if the launcher has no rotated parent, which is probably true for the player rocket. A test should check the angle in each of the four cardinal directions.